In the discovery broadcast code, the endpoint built from BroadcastAddress and DstPort is named as if it were a source. It is really where the discover packet is sent. The misleading name makes the send-and-receive logic harder to follow, so it should be renamed to reflect its role without changing behaviour.

Right now the method opens a UDP socket and binds a local endpoint from IP4Address and SrcPort. It then builds a second endpoint from BroadcastAddress and DstPort and calls it sourceEndPoint. That endpoint seeds newClientEndPoint and is the destination passed to SendTo with discover_eb. So the name says the opposite of what the value is: it is the target of the broadcast, and the local endpoint is the real source. Anyone reading the receive loop could easily mix up which endpoint is which.

I am renaming it to targetEndPoint everywhere it is used: in the declaration, in the initialisation of newClientEndPoint, and in the SendTo call. Nothing else changes, including the socket options, the 500 ms ReceiveTimeout and the receive loop. The variable is local, so no other code depends on it. Tests need no change beyond confirming the discovery broadcast still goes to BroadcastAddress on DstPort.